If the Micropulse window is opened from the menu before the bench window has ever been shown, it calibrates against the wrong motor. It should calibrate the motor the device reports as active, and the position label should show that motor's stored position.

In Motorlab's power-on path, the motor selector is set from lastactivemotor minus one. On a fresh bench, that string field has probably never been filled, so the index ends up wrong. Setting selmot.SelectedIndex also fires SelectedIndexChanged, which sends an 'M' command and may reload the motor config, so this is more than a display glitch. The fields behind that reload, the mem offsets and spinadr, start as zero or empty in a bench that was never shown. As a result, Micropulse opened straight from the menu ends up on the wrong motor. I'll read the active motor from the device with Readmem("", 1) instead of trusting lastactivemotor. I'll also give mem its per-motor offsets of 24, 48, 72, 96 and 120, and give spinadr its value of 235 at declaration, so they hold without earlier UI setup.

For tests, I'll close Micropulse and clear Ui.Forms.Motorlab. Then I click the menu item and answer "Yes". The test asserts that poslabel equals the "L" read at 24 times (active + 1). A bench test should also check the selector index and cwpctquick on a fresh power-on.